Test code picks a free loopback port in several places by copying the same few lines, each test file doing it its own way, and one test class even borrows another class's helper. I want one shared way to get a free port, used by every test.

Right now StubServer in AgentCoreTests opens a TcpListener on loopback port 0, reads the assigned port, and stops it. WebTests has the same four lines for the licence-server stub. SettingsJobTests has its own internal FreeTcpPort helper, and the Slapd fixture in AdDomainJobTests reaches across and calls SettingsJobTests.FreeTcpPort. The logic is the same everywhere, but it is copied, and one test class depends on another for a utility.

I'll replace every copy with a call to a single FreePort, delete FreeTcpPort, and drop the System.Net.Sockets import from this file, since nothing here uses TcpListener any more. The calls are unqualified, so FreePort probably needs to come in through a shared static helper with a using static, or something like it. I still need to check how each file picks it up. The shared helper should keep the current approach: bind loopback port 0, read the endpoint, and release it. The window in which another process can take the port stays as it is.